The TextField and renderer code is full of redundant casts and conversions, such as `null as TextField`, a float cast on an expression that is already float, and `as` casts on values already of that type. There is also a misspelled local (`drawningTxt`) and an unused matrix local. Clean these up so the code reads clearly, with behaviour unchanged.

In TextField, `LoadFromMeta` assigns `null as TextField` to `myDropShadow` and `myMainTxtField`. The center-alignment offset wraps `this.width * 0.5f`, which is already a float, in an extra float cast. The drop-shadow lookup tests `parent as DisplayObjectContainer` and `myDropShadow as TextField` against null, yet it already calls `parent.getChildByName` directly and `myDropShadow` was just cast to TextField. Those `as` casts are probably no-ops. I need to confirm the declared type of `parent`. If it is already a DisplayObjectContainer, or something that exposes `getChildByName`, a plain null check means the same thing. Otherwise, if `parent` were a wider type, dropping the `as` would change the test.

The renderer has the same noise. There is `displayObject as DisplayObject`, a float cast on `txt.height` in the `centerInY` offset, and a local `m` that is assigned `ctm._matrix` but never read. I want to rename `drawningTxt` to `drawingTxt` everywhere it is used. None of this should change behaviour. The `(int)` truncation stays, and so do the float arithmetic and the null guards. A quick render check with centered and drop-shadowed text should show identical offsets and shadows.